The "grow the list up to a slot, then assign it" routine is copied in several save-data classes, including the multiplayer strike-squad setters and the current-wrestler setter. These copies should behave identically from one shared place, so that slot padding cannot drift apart between them.

In WPMultiplayerData, SetDefensiveSS and SetOffensiveSS call a private static SetSlot. It appends nulls to the list while Count is at most the slot, then writes the wrestler at that index. WPResourceData.SetCurrentWrestler has the same loop inline, but over string IDs rather than WrestlerItem. Since the element types differ, I'm adding one generic helper to WPSaveData, SetSlot<T>, constrained to reference types so that padding with null compiles. Both callers go through it, and the private copy in WPMultiplayerData is deleted. WPSaveData already holds the shared dictionary readers, so the helper fits there better than on one of the data classes.

Behaviour should not change. A slot beyond the end still pads the gap with nulls. An existing slot is overwritten without growing the list. Passing null clears a slot. A test should check that setting slot 2 on an empty list leaves two nulls in front of the value, and that setting slot 0 afterwards keeps Count at 3.